The shared domain-template types are moving out of the DomainTemplates namespace into Jalmenex.General, and some shared interfaces now live in Jalmenex.General.Interfaces. The visualization serialization code still refers to the old location, so it needs updating to keep the project building without changing serialization behaviour.

This serialization file imports DomainTemplates to reach the template types it uses. Once those types live under Jalmenex.General, and the interfaces it depends on under Jalmenex.General.Interfaces, the old import no longer resolves and references to those types break. I could keep DomainTemplates alive as a shim with aliases or forwarding types. I would rather point every consumer at the new namespaces, so the old name disappears and nothing depends on it. The same swap is needed across the visualization project: element properties, presenters, helpers, the container adapters and the copy-paste service. Many of those files only need the new Interfaces import.

Replacing the DomainTemplates line here leaves two identical imports of Jalmenex.General in this file. The compiler only warns about that, but the redundant line is worth removing when convenient. Nothing in the serialization logic itself should change. A test should pin down that the project builds and that store models serialize and deserialize to the same JSON as before, so moving the types does not alter the on-disk format.